The text dump of the current screen leaves out things that are visible to a player, so a run can't be checked from the text alone. On the main menu there is no way to tell whether music is on or off. Buttons appear only by their object name, not by the label they show. The level list doesn't say how far it has been scrolled. In a game the dump doesn't show the points bar fill, the background image, which vines are visible or which vine is highlighted. The dump should report all of these, so that headless sessions can confirm what the screen looks like.

At present the screen-text builder writes a scene header, any full-screen messages, tutorial images and a list of buttons. Each button is written as "[name]" from the GameObject name. The level-list section prints one line per level with its stars. The game section prints points as current over PointsMax, moves left, time, a PAUSED marker, then the field and the falling drops. None of these sections reads the visual state I want: the music toggle, button captions, scroll position, bar fill, background and vines. A music toggle button is also being added to the main menu, so without more text a session can press it and never see the result.

Main menu: after the scene header, when the scene is "MainMenu", I add a line "music setting: on/off" read from GameSettings.AllowedToPlayMusic. I read the setting rather than infer it from audio events. The session also logs stopped sources now, but a logged setting is direct and stays valid between events. Buttons: each entry becomes "[name: label]", taking the label from the child Text. This assumes every non-list button has a Text child. A button without one would throw, so it is probably worth a look whether any icon-only buttons exist in these scenes. I'm not guarding for that, because a crash makes such a button easy to notice.

Level list: I add a final line with the y position of LevelListController.ListRoot, to two decimals. That is the offset the scroll actually moves, so it is better than counting which rows are visible. Game: the points line gets the fill of CanvasNew/PointsBar/pbFill as a percentage with no decimals. I show the bar alongside the numeric score because the bar is what a player sees, and a mismatch between the two is exactly the bug worth catching. At the end of the game section I write the background sprite name from InGameBGController.BGMain, using "?." because the sprite may be null. I also list the indexes of the active children under Lianas, and the indexes of LianasController.RowHighlights whose colour alpha is above zero, or "none" if there are none.

Edge cases: GameObject.Find returns null if an object is missing or inactive, and then these lines throw. I accept that because these objects belong to every level list and game scene. A sprite can be unnamed or missing, which the null-conditional covers. Alpha is tested with a strict greater-than, so a highlight that has faded fully to zero counts as off.

Tests should pin down these points. The menu line flips after pressing the Music button. Button entries carry their visible labels. The list offset changes after scrolling. The bar percentage follows the points. The vine highlight line reads "none" when nothing is lit and lists indexes when rows light up. Existing expected outputs that compare button text will need updating to the new format.